The lock button runs its own logout and login-dialog sequence instead of the application's normal desktop lock, and after re-login it reapplies the whole session. Locking should behave the same however it is triggered. After unlocking, only the displayed user and that user's permissions should be refreshed.

Right now the `_lockButton` click handler records a "Logout" event and calls `_session.Logout()`. It then hides the form, builds its own `LoginForm` from `_host.Users` and `_session`, and treats `DialogResult.OK` as success. On success it calls `ApplySession()`. That is a second copy of the lock-and-relogin logic. It can drift from whatever the main lock path does, and `ApplySession()` probably redoes more than a returning user needs.

I will keep the event logging and the `Hide()`, then hand the actual locking to `LockDesktop()`. After it returns, I decide success by `_session.IsAuthenticated` instead of the dialog result. That check holds however the shared lock routine signs the user back in. On success I log "Login" and call only `UpdateSessionDisplay()` and `ApplyDesktopPermissions()`. Showing the form, `ShowInTaskbar` and `Activate()` stay as they are.

The cancel case needs care. The comment says cancelling exits the application. I still need to confirm that `LockDesktop()` logs the session out and that a cancelled login leaves `IsAuthenticated` false.

A test should pin down two things. A user switch through the lock button must refresh both the display and the permissions. A cancelled unlock must never show the form again.